The Java conversion tests only cover converting without a name-mapping workbook, so the path where a user picks 使う and supplies an Excel file is never exercised. We need coverage showing that when a workbook is supplied, converting the vb2008 sample to Java applies its renames. The sub-id should land in the package and folder paths, the class name should come from the workbook, and control names should be replaced in both the JSP page and the ActionForm. Without this, a regression in workbook-driven renaming would go unnoticed.

Today the ConvertToJava helper in JavaConversionTests sets frmMain to Java mode and fills in the input and output folders and the package prefix "jp.sample.". It then calls the private convertNameExcelFile and ConvertDir on frmToJava. It never touches rbSrcUse or txtConvertNameExcelFile, so every test runs with whatever the form defaults to, which is probably the no-workbook path. The helper is also Friend, but it looks like only this class uses it. I'll make it Private, though I still want to confirm nothing else in the test project calls it.

I'll give the helper an optional workbook parameter that defaults to an empty string. It will set rbSrcUse.Checked to whether a workbook was given and put the path into txtConvertNameExcelFile, which is what the user does before pressing 実行. Setting both on every call matters because the form probably comes from a shared My.Forms instance. An earlier test could otherwise leave 使う checked. Putting this in the helper is simpler than a second helper or poking the form inside each test, and existing callers keep their current behaviour. I'll update the doc comment to say a workbook is read with 使う chosen.

The new test converts Sample("vb2008") with rbSrcVB2008toJava and Sample("names.xlsx"). It checks that pages/ORD/order1.jsp contains the exact customerName text cell. It also checks that jp/sample/ORD/ActionForm/ORDER1_AcForm.java declares package jp.sample.ORD.ActionForm and a private String customerName field. Together these pin the sub-id ORD in both paths and the package, the renamed class ORDER1, and the control rename in both outputs. The names.xlsx sample file has to exist with those mappings, and that still needs checking or adding next to the vb2008 sample.